In the method that loads the general sync settings from SyncGeneral.mas, the array holding the file's lines is called `txtReader`. In this form, the `txt` prefix marks TextBox controls such as `txtDiscount` and `txtTax`. So `txtReader` reads like a control or a reader object, when it is really just the file's lines. That makes the long block of index-based assignments harder to follow and easy to misread. Please give the array a name that says what it holds. How the settings load, and which fields are read, should not change in any way.

The method first checks that SyncGeneral.mas exists next to the executable. It then reads every line as UTF-8 into a string array and fills the form from it. The array is called `txtReader`. When it has at least 17 entries, indices 0 through 16 are each decrypted with `CGlobalValue.Decript` and copied into the matching controls. These cover the discount, tax, inventory combo, received-account and tafzil fields, the tax percent, the minute interval and two checkboxes. Index 17 feeds `ChkPishDaryaft` only when the length is greater than 17. Indices 18 to 20 fill the service code fields only when the length is greater than 20.

The name is the only problem. Almost every other identifier with a `txt` prefix in this block is a TextBox, so `txtReader[8]` sits right beside `txtDaryaftAccCode.Text`. At a glance it looks like another control, or a stream reader, instead of a plain `string[]`. In a dense run of positional reads, that mismatch slows down anyone checking which index goes to which field.

I'll call it `lines`. It is short, it says exactly what `File.ReadAllLines` returns, and it no longer shares a prefix with the controls. I considered a longer name tied to the settings file. But the variable lives inside one small method whose file path is stated two lines above, so the extra words would only make the many indexed reads longer. I'm also not restructuring the parsing, for example into named constants for each index or a settings object. That would be a bigger change than asked for and would make this one harder to check as behaviour-neutral.

Every use has to change together: the declaration, the three length checks (`>= 17`, `> 17`, `> 20`) and each index expression. The comparisons and indices stay exactly as they are. A missed occurrence would fail to compile, since `txtReader` would no longer exist. The existing comments already describe the data in terms of lines, so they still read correctly and need no edits. I'll check quickly that nothing else in the class uses a field or local named `lines` that this could shadow or clash with. The variable is local to this block, so I expect no conflict.

The edge cases are the ones the code already has, and none of them move. A file with fewer than 17 lines leaves the core fields alone. A file with 18 to 20 lines sets `ChkPishDaryaft` but not the service fields. A decrypted value that isn't a valid Guid still throws from the `cmbInv.SelectedValue` assignment, as the comment there notes. A value that isn't "True" or "False" still makes `bool.Parse` throw. Changing any of that is outside this task, and I'll leave that code as it is.

No new test is strictly needed for a local rename. If a test around this loader exists or is added, it should pin down that the outcome is the same: a 21-line file fills every control, including the service code fields. A 17-line file fills the core fields but leaves `ChkPishDaryaft` and the service fields at their defaults. A file of 18 to 20 lines sets `ChkPishDaryaft` but not the service fields.